The Steel tests check joint input objects but say nothing about how a structural-analysis node stores efforts per element end, or how it tracks joint relations. The wanted test should pin that down. That includes what happens with a key that names no element yet, so regressions in the bookkeeping get caught. Constructing such a key also needs to be possible from managed code.

Right now the tests in Tests.Steel create UserAutoConstructionObject joints and only assert on their InputObjects count. I want a test that gets the Node adjacent to a joint through Node.GetAdjacentNode. It should show that efforts are grouped by NodeElemKey, meaning element index plus element end such as eNodeElemEnd.StartNode. Two AddEffort calls on the same key should each return 1 and leave GetEffortLength at 2, and GetElementInfo should agree. A key with no element set must be rejected, so AddEffort returns 0 and GetElementInfo returns null. RemoveEffort should return 1 for a valid index and 0 for an out-of-range one, such as 5 when only one effort is left.

To build an "unset" key I need a parameterless NodeElemKey constructor that allocates its native object through Kernel.NewObject. That constructor lives in the partial class, not in the test. Joint relations should be deduplicated: adding the same joint twice leaves JointRelationLength at 1, and removing it returns 1 and brings the length to 0. The Node-side return values this test relies on probably need checking against the Node implementation.